In advanced search, corporate contracts that have equipment or extra items booked but not yet fully picked are not treated as despatchable. The check should match those items against the contract they belong to, so that such contracts show up as despatchable in search results.

The corporate-only branch decides despatchability by scanning the ContractItem table for items with ContNo equal to contract.Contact. The filter requires an item type of Equip or Extra, a Status of Booked, and Qty greater than QtyPicked. Contact is probably the contact or customer reference rather than the contract number. That means the item's ContNo is compared to an unrelated field, so the Any call practically never matches and these contracts are missed. The comment next to it even states that Contact is used, not ContNo. That reads like a description of the bug rather than a real requirement.

The fix is to compare x.ContNo with contract.ContNo and reword the comment to match. Everything else in the filter stays as it is. That includes the strict Qty > QtyPicked test, so a fully picked item still does not count. A test should build a corporate contract with one booked Equip item where Qty is greater than QtyPicked and a Contact value different from ContNo, and expect it to be despatchable. It should also check that a fully picked item, or an item from a different contract, is not counted.